The Initialize cmdlet for GlobalDfwConfiguration creates an empty model. Any parameters the caller passes, such as Description, DisplayName, Tags, EnableFirewall or Id, are ignored, and the object that gets validated and emitted is always blank. Every parameter the user supplies should end up on the object, and parameters they leave out should stay unset. Sibling Initialize cmdlets have the same gap and need the same outcome.

ProcessRecord only constructs a new GlobalDfwConfiguration and then calls item.Validate() on it. Nothing in the shown code ever copies the cmdlet's bound parameters onto the model. The class already tracks whether each parameter was bound, through the _XSpecified flags, so the data needed to fix this is already there. I'll assign each property only when its flag is set: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, EnableFirewall and Id. I'm not copying unconditionally because that would overwrite the model's own defaults with the parameter type's default, for example a false EnableFirewall. It would also blur "unset" into "explicitly null". The assignments must come before Validate, so validation sees the real state.

Other Initialize cmdlets need the same change, each with its own property set. Examples are FirewallConfiguration, DfwFirewallConfiguration, PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps. Tests should cover two cases. First, a supplied parameter, including a false boolean or an empty Tags array, appears on the output. Second, an omitted parameter leaves the property at the model's default.